Vehicles that enter a parking facility's queue are not handled well today. The queue entry needs fixing so parked or queued vehicles behave correctly. A vanilla-compatibility patch that runs first at startup is no longer wanted and should stop being applied.

At startup the mod creates a single Harmony instance with the id "com.gameplay-plus-plus.mod". Under the "Must run FIRST" comment it applies VanillaCompatPatch and then VehiclesConnectivityCompatPatch. Further down, the parking group applies ParkingHQEntityPatch with the mod path, then ParkingHQFreezePatch, ParkingInspectorRedirect and ExcavatorParkingEntityPatch. Nothing in that group covers how vehicles enter a parking queue. I am adding a dedicated queue-entry patch. I register it next to the other parking HQ patches, right after the freeze patch and before the inspector redirect, so the parking patches stay together and load in a predictable order. I could fold it into ParkingHQFreezePatch, but a separate class keeps each Harmony target narrow.

I am dropping the VanillaCompatPatch call, so only the connectivity compat patch still runs first. The VanillaCompatPatch class probably goes away or no longer gets referenced, and I still need to look for anything else that calls it. A test should confirm three things: vehicles enter the parking queue correctly, the freeze behaviour still works, and startup succeeds without the vanilla compat patch.